The chat tests drive the compact menu's chat by calling its handler methods directly. They call toggleChat, reconnect, showClub and sendChat, and they set the input and call sendChat themselves. So they pass even when a button is not wired to anything, or when the send button is not yet enabled for the room's connection. The tests should act the way a player does: open chat, tap the reconnect bar, switch to the club tab, type and tap send. That way a broken or missing button binding fails the test.

Right now the test calls menu.toggleChat(), chat.reconnect(), chat.showClub() and chat.sendChat() straight on the components. That skips the UIButton layer completely. The layout code now attaches UIButtons and onClick delegates to btnChat, the reconnect bars and the "Button Global"/"Button Club" children, and sets the onClick delegate of the existing sendButton. I want the tests to go through those bindings so they check the wiring and not only the methods. The other suites are moving the same way, using UICamera.Notify with "OnClick".

I'll add a small Click helper that sends OnClick to a GameObject through UICamera.Notify. For the club tab I'll find the child by name, "Button Club" under the chat transform, since that is how the layout code creates it. Sending is the subtle case. The comment I'm writing says the send button follows the room's connection, and that takes a frame. If I set textInput.value and click right away, the button may not have updated yet, so the click could do nothing. The Send helper therefore sets the text, calls Engine.Tick() once, and then clicks sendButton. That keeps the one frame of settling inside the helper, so each test doesn't have to remember it.

Both the global and the club paths need to still show the user's own message in the matching content list, and the mate's reply in the club list, with the existing Wait checks unchanged. The reconnect bar only becomes clickable once chatReconnectGlobal is active, so I'll keep the wait before clicking it. The rest of the test, including the rival member and the server-side handles, stays as it is.